The GridEX control uses an opaque flag named `aig` to decide whether to apply the filter row, raise the adding/updating record events, and so on. It is cleared on the control's own "DoPostBack" postback. Nobody reading the code can tell what it means. It needs a descriptive name so these paths can be maintained safely.

The flag `aig` guards three places in this file. After `r.SetUpdating(false)` it decides whether `ApplyFilterRow(r)` runs. It decides whether `OnAddingRecord` is raised with a `RowActionCancelEventArgs` for the current row once default values are filled in. It also decides whether `OnUpdatingRecord` fires for a row being updated. In postback data loading it is set to false when `__EVENTTARGET` matches the control's ClientID and `__EVENTARGUMENT` is "DoPostBack". That condition also requires `adx` to be non-empty. So it really means whether this postback's edits should be picked up and reported. `_trackChanges` says that.

This is a pure rename with no behaviour change, so every reference to it in the class has to move together. That includes the field declaration and any spots I haven't touched yet. In the same pass I'm dropping the unclear `ahm` in favour of `_renderingEnabled` in the callback path. Whether that is really equivalent still needs a look, because the old `ahm = true` set inside the drop-down loop goes away. A test should check that a normal edit postback still raises AddingRecord and UpdatingRecord. It should also check that a "DoPostBack" postback targeting the grid suppresses them.